When the tool settings dialog opens with a saved filter, the tool list it builds can end up with missing or wrong sequence values. This happens because the list is built before the sequence choices exist. The filtered list should show correct sequence entries right from the first display.

During initialization, the dialog calls SetFilter() early. It runs right after the clamping device offset and toollength properties are set, and before the body-length checkbox and tools combo are set up. Only further down does the loop fill repositoryItemComboBoxSequence.Items. A changed filter rebuilds the tool list, and that rebuild reads the sequence items. When it runs early it finds an empty or incomplete item set, so sequence cells in the grid probably show no value or a wrong one until something triggers a second rebuild.

The simplest fix is to move SetFilter() so it runs after the sequence loop and before the auto-select hookup. I'll add a short comment so nobody moves it back. I still need to check whether anything between the old and new position depends on the filter already being applied, such as the body-length settings or comboBoxEditTools. A test should open the dialog with a stored filter and check that every listed tool shows its expected sequence value on first display.